The first-day login bonus pays 720 credits, so a new player who starts with 600 has only 1,320 after collecting. That is too little to play with for long. The first daily collect should pay 2,200, giving 2,800. The popup amount, the total, the HUD balance and the "Free Credits" analytics event should all report the new figure.

Right now, the first Collect on the login bonus popup shows "720" for both the amount and the total. The HUD goes from 600 to 1,320, and the Amplitude "Free Credits" event logs "Amount Collected":720. The payout itself is probably set in the bonus configuration or tuning data, which I still need to find. I'd rather change that source value than patch each place that reads it, so the popup, the balance, analytics and the local-notification flow all follow from one number.

The bigger task is updating every test that hard-codes the old balance. That covers the restore-progress check in this file, the analytics regex, and the A4, A5 and A6 suites: events prizes (6,320 to 7,800), the VIP gift (11,320 to 12,800) and store purchases (166,320 to 167,800). The labels already use thousands separators, so the popup should show "2,200". The wheel test should assert 2,200 plus the amount won. The limited-time perks balance changes by more than 1,480, so I need to check how that figure is derived before I update its assertion.